Routine diagnostic messages, such as a failed formula read during in-place cell editing, are logged at Debug severity. They clutter Debug logs and hide the entries that matter. These high-frequency, low-value messages should log at the Verbose level, as the same kind of noise is being reclassified across the codebase. The SAP set filter component lookup must keep resolving the right formula manager.

When reading a range's formula fails, for example because Excel is in in-place edit mode, the catch block writes "Cannot access formula in" plus the sheet name and address at CoLogger.Severity.Debug. This is expected, harmless and can happen often, so it belongs with the other chatty messages that are moving to Verbose. The same reclassification is happening elsewhere: HTTP server responding messages and condition applicability logging, while the selector "Show Leaves" messages move from Trace to Verbose. I only change the severity here. The message text and the fallback behaviour after the catch stay as they are.

In the SAPSetFilterComponent branch, the dimension and data source come from static calls on EaFormulaManager. The models namespace is gaining EaModelWbApplication, which holds a formula manager field. Probably the bare name EaFormulaManager no longer resolves cleanly from this utils namespace, or risks binding to the wrong symbol. Qualifying both calls as dramevel.ip.bi.pioneer.excel.models.EaFormulaManager pins the static type without adding a using alias for two call sites. I should check the build for other unqualified references. A test should confirm that the filter-component lookup still resolves the dimension and the characteristic.